In CarCommonProps, the code is split by `#region kkkk` blocks. The label tells readers nothing about what the block contains. The wheel-track setup also uses a vague counter named `num`. I want these cleaned up so the file reads clearly, with no change in behavior.

Right now CarCommonProps wraps Awake, the wheel-track setup, and then InitGameRun with its speed initialization in two `#region kkkk` / `#endregion` pairs. The label gives no grouping anyone can use, and the regions hide code when it is folded. The wheel-track setup walks over `tracks` and takes `CarController.Instance.wheels[num++]` for each one. That only runs when `wheels` is not null and its length equals `tracks.Length`, so the index stays in range.

I'm taking the regions out rather than giving them better names. They cover arbitrary chunks and don't match any real section of the class. I'm also renaming `num` to `wheelIndex` so it's plain that it steps through the wheels alongside the tracks. I'm keeping the foreach and not switching to an indexed for loop, because the order and pairing of wheel to trail stay exactly the same either way. Nothing about logic changes. A quick check that each WheelTrack still gets the wheel at the same position, and that the class still compiles, is all that's needed.